The CMC client no longer compiles against the updated SDK. The outcome comparisons here still refer to the `Cloud.Sdk` namespace, and the endpoint-listing call probably no longer matches its current signature. It needs to build and behave as before.

This file compares SDK call outcomes to `Cloud.Sdk.Contracts.Enums.Results.Outcome.Success`. The SDK types now live under `WelleRix.Sdk`, and other using directives already point there. I will fully qualify the comparison with the new namespace and not add a using directive, which matches the sibling CMC client files. The same rename is needed wherever `Cloud.Sdk` still appears. The WebServer controllers have a separate change, where their own contracts `Outcome` becomes `Successful`. That is a different enum, so I must not mix the two.

The history path calls `ConfigProvider.GetInstance().ListEndpoints(log_result: false)`. The named `log_result` argument probably no longer exists, so I will call it with no arguments. Whatever logging the method now does by default still needs a look, because this path could log more than it did before. The null check on `existingEndpoints` stays as it is. A build against the new SDK is the main test. A unit test should also confirm that a `Success` outcome from `UpdateSubscriptionUsage` still maps to true.